After the game restarts, a player's head picture that an earlier run already saved in the on-disk image cache is not taken from that cache. The picture is fetched from the server again, or does not appear. Cached head pictures should load straight from disk, with no network request, so avatars show at once and traffic is not wasted.

HeadImage.SetHead(0, url) keys the picture by Utils.StringToMD5(url). The disk cache lives under Env.dataPath + "img_cache/", with the image stored as the md5 plus ".png". A list in used_time_text/CacheTextureList holds lines of the form md5=timestamp. In a fresh process the lookup probably goes wrong somewhere. The list may not be read back at startup, the entry may be matched under a different key, or the file may be looked for under a different name. Any of these sends the request to the server instead. Before I change anything I still need to trace the load path in the cache class that HeadImage uses.

I will write the regression test first and reproduce exactly what an earlier run would leave on disk. That means a PNG at the md5 path and one list entry stamped with NewDays.LocalTimeStamp, so the entry is not treated as stale. The test encodes a 4×6 texture and asserts that the sprite's texture height is 6. A height of 6 can only come from the cached file, not from some default. It also asserts that server.Requests stays empty, which proves the image came from disk and not from the server.